In the end-cap spawner's collider check, the capsule branch uses the abbreviated name capCollider. It reads poorly next to the type name. The variable should have a clear, unabbreviated name so the overlap calculation is easier to follow, with no change in behavior.

CheckCollider pattern-matches the incoming collider as a CapsuleCollider. It builds two end points from transform.position, an offset of half the height minus the radius along Y, and the capsule's center. It then calls Physics.OverlapCapsuleNonAlloc with that radius into the hits buffer, with 256 as the layer mask and ignoring triggers. Every one of those reads goes through capCollider, a shortened name that makes the arithmetic harder to scan. Renaming it to capsuleCollider matches the type and states what the value is.

This is purely a rename of a pattern variable scoped to the if block, so the point math, the radius passed, the buffer, the layer mask and the trigger handling all stay as they are. I need to replace every use in the branch so none still refers to the old name. I should also probably check that capsuleCollider doesn't clash with another local or pattern variable elsewhere in the method. Compiling cleanly is the main check. Any existing test of the capsule overlap should give identical hit counts before and after.